The printer-setting and print-layout types in the DenpyouPrint project still carry the old CYRIBEX prefix: the printer info class, the layout info class, their nested layout, era-style, paper-orientation, pattern-number and run-mode enums. Related types elsewhere (the shared class library, file helper, manifest and slip-print classes) are moving to the NSD prefix in the same effort. These names should use NSD too, so that callers see one consistent naming scheme. Existing P_Setting and P_Layout files on disk must still load, and behaviour must stay the same.

This file defines the partial class for printer info, with its read and write methods for the P_Setting and P_Layout files, and the print info class that holds the nested layout info and item info types. Every declaration and reference with a prefix uses CYRIBEX, except the item info type NSDPPI_ItemInfo, which already uses NSD. That covers the classes, the era-style enum, the paper-orientation and pattern-number enums, and the run-mode enum inside RunInfo. It also covers references to the shared library's font info, alignment and item-style types, and the file helper used to delete work files. Those outside types are being renamed to NSD in the same effort. This file therefore has to follow them, or it stops compiling.

I am doing this as a plain rename of identifiers, not as aliases or wrapper types that keep the old names alive. Keeping both names would leave two ways to say the same thing, and the goal is a single scheme. The callers I know of change in step: the slip printer uses the run-mode enum and the printer info class, and the manifest code uses the layout info type and the era-style enum in its date helpers. No logic changes. The Try blocks that swallow errors, the ReDim to MaxIndex when an array is empty, the pattern-convert merge and the Clone casts all stay as they are, with only the type names swapped.

The part that needs care is serialization, because these types are written to disk with XmlSerializer. I leave the XmlRoot("CYRIBEX_PI") on the printer info class as it is, so the setting files keep their root element. XmlRoot("NSDPPI") on the print info class is already neutral. All the XmlElement names stay, so do the enum member values, and the PR2 comment warns that changing the numbers would break existing files. The nested layout class, though, has no XmlRoot of its own. The serializer is built straight from that type, so I need to confirm whether its root element name comes from the class name. If it does, existing P_Layout files would carry the old root name and would stop matching after the rename. I also need to check how Int_EraStyle is written, because it is declared as Object and holds an enum value. The enum's type name could appear in the XML.

Other edge cases are minor. Pattern-number MaxIndex still controls how many slots the read methods allocate. Renaming the enum does not move its value. The RunInfo default still points at Run_PrinterPrint, and the SettingInfo default orientation still points at Paper_Vertical.

Anything else that names these types must be updated too: Imports lines such as the one that imports the print info class, the manifest's partial classes and their item-init routines, the slip printer, and any forms or modules that hold the printer run info arrays. A full build of the solution is the real check, and a search for leftover CYRIBEX identifiers should find only the XmlRoot strings kept on purpose.

A test should load a P_Setting file and a P_Layout file written before the rename and check that the settings, margins, fonts, era style and entry items come back intact. It should round-trip a layout through WriteInfo_PrinterLayOut and ReadInfo_PrinterLayOut, including the pattern-convert path. It should also confirm that each era-style value still selects the same date format in the manifest helpers.